The code that fills the interpreted-language labels from the data array stores the five languages in variables named l2 through l6. These names are off by one from the labels they feed: l2 goes to the first label, l3 to lblLinguaInterpretata2, and so on. A reader has to keep that shift in their head, and it is easy to wire a value to the wrong frame. Please give these locals names that match their labels and frames. Behaviour must stay exactly the same.

Right now the method reads data[19] through data[23], trims each one, and stores them in l2, l3, l4, l5 and l6, declared together beforehand. l2 always goes into lblLinguaInterpretata, even when empty. Each of the other four goes into the label with the number one lower than its own, and that frame is made visible only when the trimmed string is not empty. The numbering is the problem. With l3 pairing with lblLinguaInterpretata2 on every line, a quick check of whether the right value reaches the right frame means counting, not reading.

I want to rename the locals to linguaInterpretata1 through linguaInterpretata5, so each one's number matches its label and frame: lblLinguaInterpretata2, frameLinguaInterpretata2, and so on. I also want to declare each one where it is assigned and drop the separate declaration line. Renumbering the labels instead would mean touching the UI definitions and possibly other code that uses them. Keeping the Italian stem means the variables read like the controls they fill.

The trimming, the data indices 19 to 23, the rule that the first language is always shown, and the string.IsNullOrEmpty checks all stay as they are. The quirk the comments describe also stays: frames 2 to 5 are only ever made visible, never hidden again. These names are local to the method, so nothing else needs to change. A test, if one exists, should confirm that whitespace-only entries still leave their frames hidden, and that each non-empty entry still reaches the frame with the matching number.